The DeltaGestion.GUI forms carry leftover noise. Column setup code stores DataColumn return values in variables such as columna1…columna6 that are never read. Other locals have meaningless names like search, contable, result1 or indent1. This clutter produces unused-variable warnings and makes the grid setup harder to read. The cleanup should remove it without changing how any grid or dialog behaves.

In this form, tablaTiposAsociados and tablaCondicionesAsociadas each get three columns: columna_codigo_importacion as string, columna_codigo_local typed as TipoDocum or CondicionVenta, and columna_valor_local as string. Each Columns.Add result goes into columna1 through columna6, and nothing ever reads those locals. The calls only matter for their side effect on the tables, so I drop the assignments and keep the calls. The column names, types and order stay the same, and so does the hiding done in FormatearGrilla.

I prefer deleting the locals to renaming them. No code needs a column reference later, and keeping them would only move the warning. Because the order of the Add calls does not change, column indices and any ordinal lookups behave as before. I apply the same approach to the sibling forms, for example the col/col2/col3 locals on tablaMonedasAsociadas. Elsewhere I give misleading names clearer ones, such as search becoming scrollBar. There is no behaviour to pin down beyond a smoke check: the form still builds both tables with three columns of the same types, and the associated-code grids populate from the passed dictionaries as before.